Two problems in the port channel code. First, in DirectPortChannel, shutting down the bidirectional reading task can throw: the code waits a bounded time for the task and then disposes it even if it is still running, and disposing an unfinished task throws. Second, in FileStreamChannel, the write handle and the read handle on the same device path use incompatible share modes, so opening both at once can fail. The goal is a channel that closes without exceptions and can hold read and write handles at the same time.

In DirectPortChannel's teardown, I wait on bidiReadingTask for at most 2000 ms inside a try/catch that swallows errors. I then call Dispose unconditionally. The comment above the wait already notes that Dispose on an unfinished task throws, yet the code disposes a still-running task anyway, so a slow reader turns teardown into an exception. The simplest fix is to check IsCompleted before calling Dispose and to clear the field either way. I prefer this to moving Dispose into the try, because that would hide the exception without explaining why. A task that is still running is simply left alone, which is fine since Task disposal is optional. I'll rewrite the comment so it says what actually happens.

In FileStreamChannel, the write handle is opened with GENERIC_WRITE and FILE_SHARE_WRITE. The read handle is opened with GENERIC_READ and FILE_SHARE_READ. Share-mode rules mean the second open fails whichever order they come in. The read open doesn't allow writers, which conflicts with the existing write handle. The write open doesn't allow readers, which conflicts with the existing read handle. Giving both opens FILE_SHARE_READ | FILE_SHARE_WRITE makes them compatible. I'll also replace the comment that describes the old asymmetry.

For tests, I want one that opens the write handle and then the read handle on the same path, and checks that both are valid. The reverse order should also be checked. For teardown, I want a test where the reading task outlives the 2000 ms wait, and close must not throw and must leave bidiReadingTask null. Whether the device driver itself allows concurrent opens still needs checking on real hardware.